A company that has never been through setup has no setup options file next to its database, so the program starts without one and anything that reads company settings has nothing to go on. Every company should start from the default options (everything off, no posting method chosen) so the setup screen has something to fill in.

At startup, Main reads the command-line arguments and creates the company database through CreateCompanyDatabase, but nothing ensures the company's setup options file exists. That file's path is built from m_strDatabasePath, m_strMyCompanyID and gsCOMPANY_INF_FILE_NAME. I can ship a default options file under _config beside the executable and copy it into place right after the database is created. Copying the shipped file is better than writing the XML in code, because the defaults then live in one readable file. If the file already exists I return early so a company's saved settings are never overwritten. I create the target directory first, since a new company's folder may not exist yet, and I resolve the source from AppDomain.CurrentDomain.BaseDirectory rather than the working directory.

The shipped file has to be included in the build output under _config/Setup_Options.xml, or the copy fails at startup. Invoice lines also need a default EntryType of "1" when the cell is blank, which is the type Post to G/L books. A test should check three things: a missing file gets created with the shipped contents, an existing file stays untouched, and a missing target directory gets created.